The XModem class carries some clutter that makes it harder to read than it needs to be. The protocol byte constants are written with redundant casts. The NAK byte is declared twice under two names, and the receive loop uses the duplicate rather than NAK. startTrans keeps a leftover local that only seeds another variable, and it has needless parentheses and a cast in the checksum loop. I want this tidied so each constant has one name and the transfer code reads plainly, with behaviour on the wire unchanged.

The control bytes are declared as const byte fields, each with an explicit (byte) cast on a literal that already fits in a byte. XM_NAK is a second constant holding 0x15, the same value as NAK. The receive path, where c == 0 triggers "Sending NAK...", calls writeByte(XM_NAK). In startTrans, content is set to src.Length and then copied straight into startpos, and it is not used again in the part I am changing. I still need to check the rest of the method to be sure of that. The block-size test wraps startpos in redundant parentheses. The arithmetic-checksum loop casts xbuff[i] to byte, although the buffer is probably already a byte array.

I plan to drop the casts, delete XM_NAK, and send NAK from the receive loop. The value is still 0x15, so the bytes on the wire do not change. I could keep XM_NAK as an alias, but two names for one byte invite drift, and NAK matches the other constants. I will initialise startpos directly from src.Length and remove content. Before I delete XM_NAK and content, I need to search the class for any other reference to either. I also need to confirm that xbuff is a byte[], so that dropping the cast in ccks += xbuff[i] still compiles. The compound += on a byte keeps its implicit narrowing, so the wraparound of the sum is unchanged.

Nothing here should change behaviour. A useful check is a loopback transfer of a payload larger than 1024 bytes, which exercises both the 128-byte SOH blocks and the final 1024-byte STX block. The test should confirm that the checksum bytes and the NAK sent on a timeout are byte-for-byte the same as before.